When an inventory scan is logged to the local STLogOINV table, the marking code read from the item is not saved, so the log cannot show which marked unit was scanned. The marking code should be stored with each scan record.

Right now the logging block opens a SQLiteConn on DB.DBPath and builds an INSERT into STLogOINV with SqlText.Format. It writes barcode, article, sub-article, the two quantities, scan time, starting remainder, DocPK and IdPK. The scan data object already carries the marking code in data.Mark, but it gets dropped at this point. The fix is to add a MarkCode column to the column list, add a tenth placeholder {9:S} to match the other string fields, and pass data.Mark as the last argument. The placeholders have to stay in step with the argument order, or values end up in the wrong columns.

Existing local databases probably do not have a MarkCode column yet. The table definition or migration code still needs a look. Otherwise this insert fails on older installs. I also need to check how SqlText.Format renders a null or empty string for {9:S}, because items without a mark will probably have no code. A test should log one scan with a mark and one without, then read the rows back and confirm MarkCode holds the code or an empty/null value while the other columns are unchanged.